The make-up screen no longer lines up with how characters are saved and how round brushes are built. When the player leaves the screen, it saves the character with a persistence-history depth value. The texture-swap activity saves by naming a character section. Character saving now works from a single shared notion of "what to save", and the make-up screen should use it so that a make-up save means the same thing wherever it starts. The screen's painting brushes (eyelashes, lips, eyebrows, eyeliner, eyeshadow) should also keep painting exactly as they do now.

Today FSMakeUp builds its painting activities with TextureRegion.GenerateRoundBrush. It calls it with six arguments: width, height, two radius-like floats and two trailing 1f values. The brushes are 80×80 for eyelashes, 64×64 for lips and eyebrows, and 60×60 for eyeliner and eyeshadow. In the exit path, when m_avatar.Char is not null, the screen calls m_avatar.Char.Save with CustomerPersistence.PersistenceHistoryDepth.IN_PROGRESS_SAVE_NEXT and returns true. MakeUpActivityTextureSwap, by contrast, saves with Character.Section.MAKE_UP after a swap. So there are two different kinds of argument for what is meant to be the same make-up save.

Character.Save is being moved to a flag-based scheme, and Character will expose a make-up save flag. I want both make-up call sites to pass that one flag, so that saving from the screen and saving after a texture swap persist the same thing. It has to be a named constant on Character, not a bare section value or a history depth, because the flag describes which parts of the character get written. The history-depth argument probably no longer fits the new signature. Keeping it would either fail to compile or quietly mean something else. I still need to check that the flag covers everything the old in-progress save wrote for make-up: the painted texture held by CharacterMakeUp and the texture-swap ids in its Data.

GenerateRoundBrush is also gaining a boolean parameter. The new CharacterMakeUp notes that its regions count y from the top, as the spine atlas does. So the flag is probably about orientation or coordinate convention, but I should read its definition before relying on that. Every call here should pass false, which I expect keeps today's brush shape and orientation. I'd rather spell it out at each call than lean on a default value. An explicit argument forces every caller in the project to make the choice, and a default would hide a call site that should have picked true.

All six brush constructions in this file change together: the four MakeUpActivity builders plus the eyeliner and eyeshadow activities. None of them should quietly differ from the rest. MakeUpActivityTextureSwap and MakeUpActivityStickers take no brush, so they stay as they are apart from the save call in the texture-swap activity. Other callers of GenerateRoundBrush and Character.Save elsewhere, for example in the nail and hand code that CharacterHandAvatar now owns, will also need updating, and I should search for them.

For edge cases, the null check on m_avatar.Char before saving stays, so leaving with no character still returns false and saves nothing. The texture-swap save still runs only when data is non-null, which means a manual pick still sends its message without a redundant save.

A test should confirm three things. Leaving the make-up screen and reloading the character restores both the painted make-up and any swapped items. A texture swap followed by a reload gives the same result as saving from the screen. Brush stamps for each activity cover the same pixels as they did before the new parameter existed.